The mailbox search code is built against the old Lucene.Net 3.0 API, and the project is moving to Lucene.Net 4.8. Against the new library the search class no longer compiles. It uses the old query parser namespace, the old version constants, the `IndexReader`-based index checks, the `IndexSearcher` constructor that takes a directory, the long-typed numeric range and sort field names, and the FIPS compliance switch. Searching a mailbox and checking whether a mailbox is indexed should behave as before on the 4.8 library: same fields, same date filter, same date or relevance ordering.

Today the search method sets `Lucene.Net.Support.Cryptography.FIPSCompliant` on every call. It then checks that the mailbox directory exists and opens an `FSDirectory` on the search index location. It asks `IndexReader.IndexExists` whether an index is there. After that it builds a `StandardAnalyzer` and an `IndexSearcher` straight from the directory as read-only, using the `LUCENE_30` version constant. A `MultiFieldQueryParser` is built over the tab-separated fields, and the parsed query is combined with a `NumericRangeQuery.NewLongRange` on "Received" between the two Unix timestamps, inclusive at both ends. Results are sorted by score, or by `SortField.LONG` descending on "Received" when the order is "Date". `MailboxIsIndexedForSearching` sets the same FIPS flag and calls `IndexReader.IndexExists`, logging and returning false if that throws.

None of these names exist in the same form in 4.8, which is why this fails to compile there. The classic query parser now lives under `QueryParsers.Classic`, and the version enum is `LuceneVersion.LUCENE_48`. Index existence is checked through `DirectoryReader.IndexExists`. `IndexSearcher` no longer opens a directory itself and no longer has the read-only flag; it wraps a reader. The "Long" naming became "Int64", so the range becomes `NewInt64Range` and the sort type becomes `SortFieldType.INT64`. The FIPS switch has no counterpart, so I drop both assignments and their comments rather than look for a replacement.

The searcher change needs the most care. `IndexSearcher` in 4.8 is not disposable, so the existing `Using` has to move to a `DirectoryReader` opened from the index directory, with the searcher built on that reader inside the block. This keeps the old lifetime: the reader closes when the block ends, just as the old searcher closed its own reader. The analyzer stays in its own `Using`. I keep the nesting as it is so the try/catch around parsing and the result handling keep their structure.

I considered a `BooleanQuery` or a filter type for the date range. The existing "add in filter" code only needs the range query's type to match, so I keep `NumericRangeQuery(Of Long)` and change just the factory name. That keeps the change to renames wherever the semantics carry over.

Other parts of the project move with this. The index updater's document collector becomes an `ICollector` implementation that takes its doc base from an `AtomicReaderContext`. It reads through `DirectoryReader.Open` on the writer so that uncommitted deletions stay visible. A small console entry point exercises search. One thing to check: indexes written by 3.0 may not open under 4.8, and the "Received" field has to be indexed as an Int64 numeric field for the range and the sort to match. That depends on the updater, so existing mailboxes probably need reindexing.

A test should index a few items with known subjects and received times, then search a mailbox across a date window. It should confirm that items on both boundary timestamps are included and that "Date" order returns newest first. It should check that `MailboxIsIndexedForSearching` is false for a missing index and true after indexing, and that the reader is released after a search so the updater can still take its lock.